The cross-plot axis and legend title drawing code wraps plain integer sums and differences in Convert.ToInt32 before halving them to find a centre position. This adds noise and suggests a rounding step that never happens. The centring arithmetic should read as plain integer math, with titles landing in exactly the same places.

In the vertical-title path, the code centres rotated text by taking TargetRect.Top plus Convert.ToInt32(TargetRect.Bottom - TargetRect.Top) / 2. The horizontal title does the same with Convert.ToInt32(TargetRect.Left + TargetRect.Right) / 2. The rectangle edges are probably already int. If so, the conversion does nothing, and the division is integer division with truncation either way. The wrapper only misleads a reader into thinking a double is being rounded. I'll drop it and keep the parentheses so the grouping is unchanged. I'll keep Convert.ToInt32 around TargetCanvas.TextWidth(T), since I haven't confirmed it returns int.

I still need to check that the Top, Bottom, Left and Right fields are int. If any were floating point, removing the conversion would change the expression's type, and rounding would become truncation. The same pattern appears in the colour-bar and Z-axis drawing code, at (Right + LeftPart) / 2, (distance + LowX) / 2, (top + bottom) / 2 and (endPos + startPos) / 2. Those need the same cleanup and the same type check. A test should confirm that title and label pixel positions are identical before and after, including for odd-width rectangles, where truncation matters.